The typed combo arguments for the MFC400S and IFC400 device enumerations still declare their standard combo interface in terms of IStandardComboMember from Components.Contract. The combo contract that HMI.Core works with is now meant to refer to the IStandardComboMember in HMI.Core.ContractGeneration. Until these classes implement that interface against that same member type, HMI code cannot use them generically through the combo interface. This file's FmtInfgdc_07713_28_ItemTypedArgument needs to match, as do its sibling argument classes.

FmtInfgdc_07713_28_ItemTypedArgument<T> derives from ComboTypedArgument over its concrete FmtInfgdc_07713_28_Item<T>. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. The explicit ValueAsCombo getter returns the typed value. The setter casts the incoming member through object to the concrete item type, so a member of an unrelated type throws. AllValues exposes the item list as the interface type. The problem is not in this logic. The member type named in the interface arguments now needs to be the one in HMI.Core.ContractGeneration, so consumers that ask for that interface probably do not match these classes.

I will keep the behaviour as it is and swap only the namespace of IStandardComboMember<T>. The type appears in three places: the implemented-interface list, the ValueAsCombo declaration, and the AllValues return type with its interface qualifier. I am not adding an adapter or a second implementation for the old contract. The sibling classes (Fmt_verificationFeature, Fmt_waaStatus, the Gdc_* format infos, and BaseDTMType_FormatInfo in IFC400) get the same substitution so they stay consistent. Because these use explicit interface implementations, all three spellings must match exactly or the build fails.

I still need to check that FmtInfgdc_07713_28_Item<T> itself implements the ContractGeneration member interface. Otherwise the getter conversion and the AllValues projection will not compile. I should also check whether any other code still casts to the Components.Contract version. A test should cast an instance to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> and confirm three things: ValueAsCombo round-trips, AllValues lists every item, and assigning a foreign member still throws InvalidCastException.